Tidy the code that opens a Word document in the Doc2MyChords import routine. The variable holding the path passed to `Documents.Open` has a misleading name that suggests an end-of-document marker. The Word application object is also declared and assigned in two statements for no reason. Behaviour should stay exactly the same.

The import handler runs after the open-file dialog returns OK. It first declares the Word `_Application` as null and then assigns a new `Application` on the next line. Nothing happens between those two statements, so the null start does nothing, and I can fold them into one initialized declaration. Inside the per-file loop, `filePath` is boxed into an object named `oEndOfDoc` and passed by ref as the first argument to `App.Documents.Open`. That argument is the file name. The name `oEndOfDoc` sounds like the "\\endofdoc" bookmark idiom from Word interop samples, so a reader would likely misread what is being opened.

I'm renaming it to `oFileName` and updating its single use in the `Open` call. The other ref arguments, `oMissing` and `isVisible`, stay as they are. Both edits are purely cosmetic, so there is nothing new to test. A quick manual import of a .doc file is enough to confirm it still opens and parses as before.